When the ranking list is open over the main menu, pressing the back key should close the list, just as the main menu's own back button does. It does not do that today. Players expect the back key to dismiss the list, and UI tests need to drive this through the key.

UIManager sends the back key to the topmost window in showList and skips any window named in BackKeyIgnored. That set holds only the two transient toasts, SmallHintWindow and ShowTitleWindow. So when RankingListWindow is on top, it receives the key itself. That is probably why the back key does not close the list the way MainMenuWindow's back does. MainMenuWindow already owns the logic that hides the ranking list. Rather than giving RankingListWindow its own back handling and duplicating that logic, I'll add it to BackKeyIgnored so the key passes down to MainMenuWindow. I'll also widen the set's comment, because it no longer holds only toasts.

One thing still needs a look. The ranking list is probably not always opened from the main menu. If it can sit over another window, the key would reach that window instead. The replay test should press Escape rather than tap Button_back. It should then wait until MainMenuWindow is on top and RankingListWindow is gone.